The tests for the login form only cover ordinary user login. Three paths have no coverage. The first is the message the form writes to log.txt in the application folder at startup. The second is the supplier account, which logs in with its own password and should get the supplier permission level and be marked online. The third is startup with a blank server name, which should open the database settings dialog first and save what the user enters. Settings written to the ini file must read back exactly, including when the form is opened again. These paths need regression coverage.

Today the login test class calls Db.Fresh, shows frm_login and drives it through the Login helper. It checks the empty-username, empty-password and unknown-user messages, then a successful login that opens frm_main with the company title and disposes the login form. Nothing checks what the form logs at startup, the supplier login, or what happens when the ini file has no SQLServerName. I want each of these pinned down by a test.

For the startup log, I add one assertion to the existing test. After Show, log.txt under Application.StartupPath should contain the expected status message. This needs System.IO, so I add that using and keep System.Collections.Generic, which the new test needs for List<string>. For the supplier, I write a separate test. It tries "gys" with a wrong variant of its password, which should give "查无此人！", then the right one, which should give no message. After that it checks that frm_main opens, that DataOper.gs_xfjb is "4", and that the [work] row for 工号 '供应商' has 状态 '上线'.

The blank-server case is the most involved. I clear SQLServerName in Db.IniPath with VideoOperate.WritePrivateProfileString. Then I run f.Show inside Ui.Run, so the modal settings dialog can be handled: I fill tb_servername, tb_dbname, tb_dnsname, tb_user and tb_pwd, then click btn_ok. The first captured text should contain "数据库设置". Next I read the five keys in the DataBase section back with GetPrivateProfileString and expect the exact values I typed. Last, I open a fresh frm_dbsettings and check that tb_user shows "user1", which shows the dialog loads what was saved.

One risk is that the profile writer saves with Encoding.UTF8, which writes a byte-order mark. If DataBase is the first section, the BOM probably ends up in front of its header and the lookup no longer matches. So the writer should use new UTF8Encoding(false). The profile tests in the data-layer test class should cover missing keys, keys that exist but are empty, case-insensitive section and key names, quoted values and buffer truncation. The form tests then only need to confirm that values survive a round trip.